Two quest acceptance bugs. A side quest with no start dialog is not taken properly when its icon is clicked. Accepting a treasure quest when no treasure island exists drops the quest but keeps the player's start gold. Both should behave correctly.

When a quest has no start dialog, the branch that handles this sets currWindowQuestType and calls WindowQuestResultCallback(true) directly. It never records which quest is involved, so the callback probably works on whatever currWindowQuest held before, or on null. The dialog path presumably sets currWindowQuest before the window opens. I will assign currWindowQuest = quest just before the callback, which keeps both paths the same instead of giving the callback a second way to find the quest.

For findTreasure, if Map.SelectClosestTreasureIsland returns null, activeQuest is cleared and the method returns. By that point the StartTakeGold deposit has probably already been charged, so I will refund it with Player.AddGold when the quest has that value. A test should click a quest whose StartDialog is empty and check that no window shows, the reward is paid, and the next quest is enabled. It should also accept a treasure quest with a StartTakeGold value when Map.treasureIslands is empty, then check that gold is unchanged and that no job is active.